The equipment/bag window has hotkey slots, but nothing in the form is wired to them: players cannot drag an item onto a hotkey slot to assign it, and cannot drag it back off (for example onto the trash) to clear it. Hotkey slots 1 through the hotkey count should take items by drag, show them, and let players drag them out again, just as the equipment slots already do.

Right now the form wires up only BodyEquipImg. For each equipment slot object it calls DoLinkObj with E_FormType.Equip and hooks onDragStart so that an item dragged back to the bag gets unequipped. The hotkey slots under "HotKeys/HotKeyN" get no image wrapper and no drag handler, so they cannot take drops or start drags. I'll add an array of CTCY_EquipImage sized CUI_HotKeyForm.C_HotKeyNum + 1 and leave index 0 unused, so slot numbers line up with the 1-based child names. During the same setup I'll find each HotKey child, build it with CTCY_EquipImage.HandleCreate using E_Itemkind.HotKey and the slot index, and give it the same onDragStart as the equipment slots.

I'll skip a missing child with the same guard as the equipment loop, so a prefab with fewer hotkeys does not break. Using HandleCreate by ref, rather than DoLinkObj on a prebuilt array, means the wrapper gets created when needed. I still need to check that onDragStart and the drop and trash paths recognise E_Itemkind.HotKey: clearing on trash and assigning on drop depend on them. A test should drag an item onto each hotkey slot and check that it shows there, then drag it to the trash and check that the slot is cleared.